When a department record's item type is SVS, the department screen shows it as SICS: any type other than NORMAL checks the SICS button. When the user moves to another department, the value written back is SICS, so an SVS department is silently changed. SVS should survive viewing and moving on unchanged, even though it has no button of its own. Separately, the redraw-suspend calls here pass plain integers where the shared SendMessage declaration is moving to pointer-sized parameters, so these calls must match it.

Today the department display branch tests item_type against NORMAL only. NORMAL checks DeptSalesTypeNormalBtn, and everything else falls into the else branch, which checks DeptSalesTypeSicsBtn. The comment there says it outright: "Any item type other than NORMAL checks the SICS button." There are only two buttons and three types, so SVS is shown as SICS. Whatever reads the buttons back into the record then stores SICS. A department loaded as SVS is corrupted as soon as the user clicks next, with no edit made.

My fix is to split the branch three ways. NORMAL checks the normal button. SICS checks the SICS button. Anything else, meaning SVS, leaves both buttons unchecked. I want the "neither checked" state to mean SVS. I considered adding a third button, but that is a form-design change and the screen only offers the two today. I still need to check that the write-back path really maps "neither checked" to SVS rather than defaulting to one of the two. The test below is what pins that down.

The edge case is state left over from the previous department. Radio buttons only clear each other when one becomes checked. If the prior department was NORMAL or SICS, one button is still on, so for SVS I have to set both Checked values to false explicitly. Clearing them may fire CheckedChanged handlers. Those probably update the current record or list row, so I need a look at whether one can push a value into the record before the display finishes. The current index is updated as part of this same routine, so ordering matters there.

The other part is mechanical. The shared SendMessage P/Invoke declaration is changing its wParam and lParam from long to IntPtr. A long is always 64 bits, while WPARAM and LPARAM are pointer-sized, so the old signature does not match the native one in a 32-bit process. With the new declaration, the integer literals in the WM_SETREDRAW suspend and resume calls no longer compile. They become IntPtr.Zero for 0 and (IntPtr)1 for 1, with lParam as IntPtr.Zero. The order stays the same: suspend all five boxes, then enable, resume and refresh each one in turn. The clerk, tax and PLU/EAN screens get the same treatment.

For the test, I import a department file with two records, codes 09 and 10, with the first set to SVS. The test checks that both rows appear, and that code 09 is still saved in the DEPT file. It then clicks DeptCodeNextBtn_Click and asserts that the first record in the in-memory m_file_DEPT still has item_type SVS. This exercises display followed by write-back, which is exactly the path that used to turn SVS into SICS.